In the options branch of the pause error handling (currentError == 15), the three menu label strings are held in locals named s1, s2 and s3. Nothing says which string is the vibration label, the fast-text label or the skip-cutscene label, so anyone editing that menu must trace each one back. Rename them so the code reads clearly, with no change to what the player sees.

Right now the options branch builds three strings, s1, s2 and s3. It starts each with a fixed prefix ("Vibration = ", "Fast Text = ", "Skip Cutscene=") and adds " On" or " Off" from saveDataMaster.vibrationOn, fastTextSkip and skipAnimation. The three strings then go, in that order, as the button labels to Guide.BeginShowMessageBox. The names hide the mapping, and it matters here because the setting name and the flag name differ: "Skip Cutscene" reads skipAnimation, and "Fast Text" reads fastTextSkip. A future edit could easily pair the wrong string with the wrong flag.

I'll rename the three locals to vibrationLabel, fastTextLabel and skipCutsceneLabel. The names follow the text the player sees, not the save flags, because the strings are display labels. Everything else stays exactly as it is: the string contents, including the missing space before "=" in the skip-cutscene prefix and the doubled space before On/Off in the vibration and fast-text labels; the array order; and the other arguments to the message box. The array order probably has to stay, since the callback updateError likely picks a setting by button index, which I should check. The locals are scoped to this block, so nothing else has to change. A manual check of the Options menu text and of each toggle is enough.